Contacts and rooms that send an ordinary online presence (one with no type attribute) are not handled as online. Their status and profile are not updated, and room handling is skipped. Such presences should be processed exactly like the untyped "none" case so that online users appear correctly.

The presence handler in Actions only treats a presence as "online" when pres.Type equals PresenceType.none. That holds both for the guard that refreshes the user's profile data, such as PersonalMessage, and for the Select Case branch that handles rooms and contact status. A normal online presence carries no type attribute, though, and the comment I'm adding records that OM.Packet reads a missing type as available. So these packets fall through both checks, and nothing updates. I'm widening both places to accept available alongside none. I'm not changing how the type is parsed, because other code probably relies on available as it stands, and that would be a broader and riskier change.

Edge cases: presences with the profile attribute keep working through the existing HasAttribute check. Explicit unavailable and other types stay in their own branches. A test should feed an untyped presence and assert that the user's status and personal message update, and that the room path (pres.From.Bare) runs when IsRoom is set.